When the shop opens on the remove-ads tab, the no-ads icon stays unusable after the store connects. It unlocks, yet the button still ignores taps and the image stays half-faded. Unlocking should make the icon fully tappable and fully opaque again.

Today the lock routine in ClassIconSliderRemoveads hides imageBuy, sets butFon.interactable to false and halves the alpha of the Image on imageNoAds. The comment there says outright that openIcon restores neither. openIcon does show imageBuy again and clears isLocked, but it never touches the button or the image colour. So an icon that was locked first and then opened reports isLocked as false while still refusing taps and looking faded. I'll make openIcon the mirror of the lock: set butFon.interactable back to true, and set the image alpha to 1 through the same CanvasRenderer/Image lookup that locking uses. I'll also correct the lock comment so it says openIcon restores both.

I'm setting the alpha to 1 rather than doubling it back. That way opening an icon that was never locked, or opening it twice, still leaves it fully opaque. A test should open the shop on SHOP_NOADS and check that butFon is not interactable at first. After enough steps for the store to connect, it should check that isLocked is false and butFon is interactable. Checking the alpha would be worth adding too.